Drop-down columns in our grid do not behave like real drop-downs. Clicking such a cell pops up a separate menu under it instead of opening the cell's own list. The current value is not marked in that menu, and the cell never enters edit mode, so it acts unlike every other combo box the user knows. List cells should open their normal drop-down, show the current value as selected (or nothing if the value is empty or unknown), and write the chosen item into the cell at once. Leaving without choosing must keep the old value and show no error dialog.

At the moment `BeginEdit` refuses to edit two kinds of cell: flag check-box cells and any cell for which `ListCell` returns a combo-box cell. For the list cells, `OnCellClick` builds a fresh `ContextMenuStrip` in `_dropDown` from `ListItems(cell)`, with one entry per item whose click handler assigns the key (or `DBNull.Value`) to the cell. It then shows the menu at the bottom-left of the cell's display rectangle. The grid's own `DataGridViewComboBoxCell` editor is never used. That is the root of the complaint: the cell looks like a combo box but opens a menu that does not highlight the current value and does not feel like the standard control.

I want list cells to go through normal editing. `BeginEdit` will keep blocking only flag cells. The setup moves to `OnEditingControlShowing`, where the editor arrives as a `ComboBox`. The grid reuses one editing control across cells, so I tag it with the grid and attach the item painter and the `SelectionChangeCommitted` handler only the first time. Otherwise each new edit would add the handler again. The handler must not capture a particular cell. It reads `CurrentCell` when it fires and acts only while `IsCurrentCellInEditMode`. It then writes `editor.SelectedValue ?? DBNull.Value` straight into the cell and calls `CancelEdit`. Cancelling after writing the value stops the editor's formatted text from being pushed back and parsed a second time, and it closes the editor so a choice commits immediately, as the old menu did.

The editor also has to show the current value. If the value is null, `DBNull`, or has no matching key in `ListItems(cell)`, I clear the selection. I set `SelectedIndex = -1` twice, because a single assignment does not always clear a WinForms combo box. Otherwise I select the index of the first item whose key matches. I compare keys as `Convert.ToString` strings rather than setting `SelectedValue`, because keys and cell values may differ in numeric type. This depends on the editor's items being in the same order as `ListItems(cell)`, which is probably true since both come from the cell's own data source. I should check that.

If the user leaves the cell without choosing anything, the editor's text may not convert back to a value, and the grid raises a data error. For the current cell, when it is a list cell, I stop the exception and cancel the edit so the old value stays and no dialog appears. Every other data error still goes to the base handler. Read-only list cells used to be skipped by an explicit check. Now the grid probably keeps them out of edit mode by itself, and I should confirm that.

The test helper `Pick` depends on the private `_dropDown` field, so it has to change. It will set the current cell, call `BeginEdit(false)`, and take the `ComboBox` from `EditingControl`. It will then select the item by its display text and invoke `OnSelectionChangeCommitted` through reflection. Setting `SelectedIndex` in code does not raise that event, and the event is what a real user's choice triggers.

Tests should check several things. Picking an item stores its key in the cell and leaves edit mode. An existing value is preselected when editing starts. An empty or unknown value starts with no selection. Ending an edit without a choice keeps the previous value with no dialog. Flag cells still refuse to enter edit mode.